The local variables in the water meter reading review batch-scheduling code have names that are misleading or placeholder-like. Examples are `ScheduleKeyTemp`, `p_bResult`, `stringReaderTemp`, `listtemp`, and a string called `iReadingCycle`. The compare-option key is also held in a variable named `iReadingTypeKey`. These names hide what each value holds and clash with the prefix convention used in the rest of the module. I'd like the locals in this file renamed to clear, convention-following names, with behaviour left exactly as it is. Related files in the module are being cleaned up the same way.

This file builds and checks batch tasks for meter reading review. When a schedule is saved, the code keeps the time schedule key in a local before creating the task and then puts it back on the schedule. `IsCompareOptionMatches` deserializes a stored condition XML into a `WaterMeterReadingsBatchConfig`. It then compares that config with the current selection from `GetTaskConfigCondition`. `GetTaskName` builds a name from the cycle, the route key and the compare key. `GetTaskConfigCondition` fills a config object from the page controls.

The problem is only in the names. Several locals carry a `p_` prefix, which the codebase seems to use for page or control members and not for locals. Others end in `Temp` or `temp` even though they are not temporary in any real sense. Some prefixes give the wrong type: `iReadingCycle` is a string returned by `Converter.CastToString`. The worst case is `iReadingTypeKey`, which holds the value from `m_ddlCompare`. That is the comparison option, not a reading type, so anyone reading `GetTaskName` would misunderstand the third part of the name. The code comment there already says the name is "cycle, route key and comparison key".

I'll follow the Hungarian-style prefixes the file already uses. That means `o` for objects, `b` for bool, `s` for string, `i` for int and `lst` for lists. This gives `iTimeScheduleKey`, `bResult`, `oStringReader`, `oXmlSerializer`, `oXmlReaderSettings`, `oXmlReader`, `oSelectedTaskConfig`, `sResult`, `iCompareOptionKey`, `sReadingCycle` and `lstComparisonOptions`. I'm deliberately leaving alone things whose scope reaches past a local or that are already readable. That includes `config`, `taskConfigMeterread` and the misspelled `objComapare`, which I'm not touching in this pass. I'm not restructuring anything either. The reader setup keeps `DtdProcessing.Prohibit` and the null resolver just as they are, and only the variable names change. Wrapping the readers in `using` blocks is tempting, but it would change disposal behaviour, so it doesn't belong in a rename.

The edge cases are all about keeping behaviour identical. The name string must still be "WMeterReview" + cycle + "-" + route + "-" + compare key, in that order and with no spaces, because existing scheduled tasks are probably matched by that name elsewhere. In `IsCompareOptionMatches`, the route and cycle comparison still uses the selected config on one side and the deserialized one on the other. The check still uses element 0 of the selection's comparison list. `GetTaskConfigCondition` still assigns the string cycle to `MeterReadingCycle` and the route key to `routeKey`. The schedule key is still restored after `oTask.Update()`. I need to catch every use of each renamed local, including the one in the schedule assignment further down in the save path. The compiler will flag any I miss, since the old names stop existing.

The other files in the module get the same treatment. Placeholder names such as `dtTemp1` through `dtTemp5`, `sb1` and `p_gdpdata` become descriptive ones. A misleading `grdExceptions` that actually reads `m_gdApproved` gets fixed. The leftover "berich and branch" naming gives way to a route-or-all-routes name. None of that touches this file's public surface, so nothing else needs to move along with it.

No new test is strictly needed for a pure rename. If tests exist around this page, they should pin down that `GetTaskName` produces the same string for a given cycle, route and compare selection. They should also check that `IsCompareOptionMatches` still returns true only when the route, the cycle and a contained comparison option all match. A build, plus a quick run through creating a review batch, should confirm that nothing shifted.